Several files under the Windows.Forms framework probably import SoundFoundation namespaces in the Documents, Forms and Presentation areas that no type declares yet. C# rejects a using directive for an unknown namespace, so the build fails. Those imports should resolve, and nothing else should change.

This file already declares empty namespaces such as BraraTia.SoundFoundation.Controllers and BraraTia.SoundFoundation.Projects.Collections. They exist only so that using directives naming them compile. The new panel code probably imports more of these: Documents.Commands, Documents.Exports, Forms.Controls, Presentation with its Resources and Forms children, Forms.Controls and Forms.Controls.Commands. None of the types those files use live in these namespaces, but the compiler still needs each namespace to exist.

I could strip the unused usings from every importing file instead. Keeping the stubs in one place matches the approach here and leaves those files alone. I will declare each namespace explicitly, even where a deeper declaration already implies its parent, so every imported name can be found in this file. I need to check that no stub collides with a type of the same name. The test is a clean build with these imports present.